The class that holds the phase models is misspelled as `Functionodel`. That typo turns up in every signature that takes a `PhaseModel`: `WatershedSegment`, `MorphologySegment`, the phase-extraction methods and the tests. It should be spelled `FunctionModel` throughout, so the API reads correctly and is easier to search.

The container class in PaintDotNet.Base is named `Functionodel`, which is missing the "M". In this file, `WatershedSegment` and `MorphologySegment` take a `Functionodel.PhaseModel` parameter. The phase-extraction methods in PaintDotNet.Adjust use `Base.Functionodel.PhaseModel`, and the test helpers create `new Functionodel.PhaseModel`. I could add a correctly spelled alias or wrapper type so old call sites keep compiling. That would leave two names for one thing, though, and all callers I know of are in this solution, so a plain rename is cleaner.

The class declaration and every reference have to change together, or the build breaks. Here that means updating both method signatures. The parameter names `phase` and `model` and the method bodies stay untouched. Other references probably exist elsewhere in the project, such as callers of these methods or XML docs, so I still need to search for any remaining `Functionodel` text. No behaviour changes. The existing watershed and morphology tests, once renamed, should compile and pass unchanged, which confirms the rename is complete.